The two helpers that read version numbers from the website both store the fetched line in a local called `webfirmware`. That name is misleading, because they read a minor or major version string, not firmware. The server connection check has a similar problem: it names its request and response `reqFP` and `rspFP`, and it is unclear what "FP" is meant to mean. Anyone reading the update-check code has to stop and work out what these variables hold. Please rename these locals so the names say what they contain. Behaviour must not change.

`GetLatestHotWireVersionNumberFromWebsite` and `GetMajorVersionNumberFromWebsite` each open a stream on the given site with a `WebClient` and read a single line into `webfirmware`. On any exception they set it to "1", and they return it. The variable has nothing to do with firmware. It is the version text taken from the site, and the comments above each method say as much ("latest minor version number", "latest major version number"). The name looks copied from somewhere else, and it suggests the wrong thing to anyone maintaining the update logic. In the connectivity check, `reqFP` and `rspFP` are an `HttpWebRequest` and `HttpWebResponse`. The "FP" suffix carries no clear meaning.

I'm renaming the locals only: `versionText` in both version readers, and `request` and `response` in the connection check. These names are purely local, so nothing outside the methods can depend on them, and the public surface stays the same. I could also fold the two almost identical version readers into one shared helper, since they differ only by a `Debug.WriteLine("Stream Open")`. But that is a structural change with its own risk, and this task is meant to stay a pure rename. The same goes for the odd tab indentation on the declaration in the first method and the try/catch layout in the connection check. I leave both alone so the change stays easy to review.

The thing to watch is that every use gets renamed: the declaration, the assignment from `ReadLine`, the fallback `1.ToString()` in the catch, and the return in both methods, plus the declarations, the `GetResponse` call, both `Close()` calls and the `StatusCode` comparison in the connection check. If I miss one, the build fails, so the compiler catches any slip. I need to be sure `request` and `response` don't shadow or clash with other locals or fields in that method's scope. The lines around them suggest not, but I'll confirm when I build.

No behaviour changes, so no new tests are strictly needed. If tests cover these methods, they should still show that a failed read returns "1", that a successful read returns the first line, and that a 200 response returns true while any other status returns false.